The shared test helpers have two ways to fill a grid cell. One is a module-level helper that sets the current cell directly and always ends with Enter. The other is a private pair in the stock card tests that clicks the cell the way the mouse does and accepts any ending key. Tests in other classes cannot reach the more faithful version. The wanted outcome is one shared, user-like way to fill a cell that every grid test can use.

Today the shared module offers Hucreye_yaz. It assigns CurrentCell directly, begins editing, sets the editing control's Text, and sends an Enter key through PreProcessMessage. That skips the mouse path a real user goes through, and it cannot end the edit with any other key. KartStokTests already has a better private pair. hucreye_tikla invokes OnMouseDown by reflection at a point inside the cell's display rectangle. hucreye_gir clicks, begins editing, fills the editor, sends the chosen key, and then pumps messages with Application.DoEvents. Because those two are Private Shared, the RaporAyar tests still use the weaker helper, and the yemek notu test in KartStokTests uses it too.

I'll move the pair into the shared module and delete Hucreye_yaz. Every call site then becomes hucreye_gir with Keys.Enter, which keeps its current ending key. The private helpers also go away so there are no two copies of the same name. One guard needs adjusting. The private version sets SelectedValue on any ComboBox editor. Some of the RaporAyar grids probably have combo cells not bound to a list; column 1 in the promotion test is given translated text. Setting SelectedValue on an unbound combo would do nothing useful. So SelectedValue is used only when the ComboBox's DataSource is set, and otherwise the value's text is typed.

Tests should confirm that the yemek notu and rapor ayar flows still save, update and delete through the mouse path. In particular the promotion combo must still take typed text. The bound-combo stock card cases must keep choosing by value.